Compliance failures in the host profile compliance view should each appear exactly once in the failure list, under the correct host or cluster category. Right now the list can fail to show them this way, which makes compliance results unreliable to read.

Right now, inside the loop over each Model's Failure collection, every failure is inserted into mComplianceFailureList immediately through Items.Add, using the localized message from Util.GetLocalizedStringsForProfiles. The code that follows puts host-profile failures under the host category and the rest under the cluster category, creating each category on first use. So the item is already in the ListView before its category is decided. If that later code also adds sroFailure to the list, probably after setting its group, WinForms rejects an item that is already in the list. That would break the display.

My fix is to build the item on its own with new ListViewItem and the same localized text. I also need to confirm that the grouping code adds it to mComplianceFailureList exactly once. If it doesn't, I must add that call there, or every failure will quietly vanish. A test should check that a mix of host-profile and other failures each appears once, in the correct group. It should also check that a category with no failures is never created.